Route searches have no way to list meter reading routes. A Route can only be loaded on its own, so anyone searching for a route cannot browse the full set. Route needs to take part in the search mechanism the same way other searchable business objects do, and return every route with its reading cycle in route id order.

Today Route implements only IRoute. It has a select list, m_COLUMNS, and a join, m_FROM, which pair route r with its reading cycle. It fills a single instance from a DataRow through Fill and reports Result.NoDataFound when a lookup misses. Nothing returns the whole table, so a generic search cannot use Route. The plan is to have Route implement ISearchable and add SearchAll, which reuses m_COLUMNS and m_FROM and orders by r.routeid. Reusing them means the joined cycle data matches single-route loads, and writing the query again is not needed. Each row becomes a new Route that takes CurrentUser and is filled by Fill. The out parameter is the non-generic IList, probably because that is what ISearchable declares, so I return a List<Route> through it.

Three things need a check. The string concatenation relies on m_COLUMNS and m_FROM ending in whitespace, since no space is added before FROM or ORDER BY. The behaviour of dtRoutes when ExecSQL fails also needs a look. I also need to confirm what else must change to register Route with the searches. A test should check that all routes come back, in ascending routeid order, with cycle fields filled and CurrentUser carried onto each one.